When the main SmartBinder configuration fails to load on the first lookup, that failure is permanent for the life of the process, and every later config lookup sees a partly or fully empty table. A failed load should be retried on the next lookup instead.

Today the static flag m_GetConfigXml is cleared before ParseConfigXml runs, whatever the outcome. If the parse fails, nothing sets the flag back, so no later GetConfigTagValue call tries again. Setting the flag from the parse result fixes this: m_GetConfigXml = !ParseConfigXml() keeps it true after a failure and false after a success. This needs ParseConfigXml to report success as a bool, so its signature and every return path need a look. I would rather key off that result than catch exceptions here, because the caller already logs exceptions.

A retry must not meet entries left from the earlier attempt. A partial parse or GetHipaaConfigValue's own Add could leave keys behind, and those would make the next Add throw. So I clear m_ConfigSettings before each attempt. It is initialised to null, so I need to confirm it is allocated before this path runs. A test should make the first parse fail and the second succeed, then check that the second call loads every setting exactly once without a duplicate-key exception.